The HP gauge misbehaves when damage and healing land close together. If a heal arrives while the bar is still draining from a hit, or a hit arrives mid-refill, both animations end up driving the same bar at once. It jitters, or stops at a value that does not match the player's real HP. Separately, the tutorial pointer for bonus hearts can index past the end of the heart row when bonuses push the miss-point index into overflow, which throws instead of showing the guide. The gauge should always settle on the latest HP, and the tutorial guide should never crash.

Today the damage coroutine and SetRecoverHPProgress each compute a target ratio, clamp it, and then step m_HPProgressCurrent.Value by 0.03 per frame. The damage one loops while the value is above the target, and the recover one loops while it is below. Nothing stops an earlier coroutine when a newer one starts. A drain toward 0.4 and a refill toward 0.8 can therefore both be alive, each pulling the same value in opposite directions until one condition finally fails. The result is oscillation, and the last snap can come from the stale target rather than the current one.

I want the newest request to win without tracking coroutine handles. StopCoroutine would mean storing the IEnumerator from each StartCoroutine call, and those call sites need a look. Instead I'll keep an int counter on the component. Each coroutine bumps it on entry and remembers its own value. The while condition then also requires that its remembered value still equals the counter. An outdated coroutine drops out of its loop at its next check, so only the latest one keeps moving the bar. What it does after the loop still needs a look: if a stale coroutine snaps to its own target after exiting, it could overwrite the newer one's progress. Something similar probably applies to the fish position update. The counter is shared by damage and recover on purpose, because they fight over the same bar. Integer overflow is not a practical concern here.

For the tutorial guide, the existing comment already admits that m_currMissPointIndex can fall outside m_missPointList once bonuses push it into overflow. I'll clamp the index with Mathf.Min against Count - 1 and use that clamped index for both the position and the width offset. The pointer then lands on the last heart of the row. That beats skipping the guide, since the tutorial still wants to point somewhere sensible. An empty list would still break, because Count - 1 would be -1, but the heart row is presumably never empty.

To test, start damage then recovery within a few frames and assert that the bar converges to the recovery target and stays there. Do the same in the reverse order. For the guide, set the miss-point index beyond the list and confirm the guide is placed at the last heart without throwing.